A comment in the asperity/pit results display describes the "Pit" labelling rule using the name asperity_is_high. That name does not match the enum value the code actually checks. The comment should name the real condition, so readers aren't misled when tracing how BinarizationCondition maps to the displayed label.

The code fills dgv1 with the threshold height and the bearing area ratio. It then chooses a label string. If ape.BinarizationCondition equals AsperityPitEvaluatorExBinarizationCondition.ThresholdHigher, the label is "Asperity". Any other value gives "Pit". The comment above that choice says any condition other than asperity_is_high is labelled "Pit". That identifier does not appear in the expression, so someone searching for it or cross-checking the enum would get stuck. The fix is to name ThresholdHigher in the comment, exactly as the ternary does.

I am not changing the logic. The fallback to "Pit" for every non-ThresholdHigher value stays as it is. Whether a third enum value could exist, and should get its own label, is a separate question I would have to check in the enum definition. Because only a comment changes, no behaviour shifts and no new test is needed. Other comments that still mention asperity_is_high probably deserve a quick search.